The look-at-camera behaviour stops turning after a single frame. Once it starts rotating toward the camera, it ends part-way, around 45 degrees off, and stays there. The same happens when T is pressed. The object should keep turning smoothly until it actually faces the target.

In lookatCamer, the auto-rotate branch steps transform.rotation toward targetRotation by rotationSpeed * Time.deltaTime. It then always sets triggerauto to false, so only one step of the rotation ever runs. The current test in BehaviourTests accepts this. After five more 0.1s frames it still asserts 45 degrees, and after pressing T it expects 22.5. The cause is that the flag is cleared unconditionally.

I'd rather keep the flag set while Quaternion.Angle(transform.rotation, targetRotation) is above a small threshold of 0.1 degrees. That way the existing per-frame step finishes the turn, and I don't have to snap or add a coroutine. The threshold also makes sure the flag clears even if floating-point error keeps the angle from ever reaching exactly zero.

The test should run enough frames (fifteen) to confirm the rotation reaches identity. It should then reset the rotation to 90 degrees and check one frame leaves it alone, because auto mode has ended. Finally, pressing T should give 45 degrees after one frame and identity after fifteen more.